The clamping helper that keeps a speech bubble inside the canvas stores the canvas bounds in a local named canvasRectWorld. That name suggests world-space coordinates, but RectTransform.rect is in the canvas's own local space. Anyone reading or extending this code could be led to mix coordinate spaces, for example by comparing these bounds against world positions. The variable name should say that these are local-space bounds. Clamping behaviour must stay exactly as it is.

The method reads canvasRect.rect and derives the X limits from its xMin and xMax. It offsets them by edgeMargin and by the bubble size weighted by the pivot. For Y, it reserves the bubble height above the anchor when pivot.y is below 0.5, and below it otherwise. When a range is inverted it falls back to the rect's center. All of this works in the canvas's local space, because RectTransform.rect is expressed relative to the transform's own pivot. The worked example in the comment uses local units too: xMin -960, xMax 960. The only problem is the name canvasRectWorld, which wrongly claims world space.

I'm renaming it to canvasLocalRect everywhere it is used in this method. That covers the X bounds, both Y branches and the two center fallbacks. I'm not touching the arithmetic, the comparisons or the clamp calls. Renaming is better than converting the rect into world space, for example through GetWorldCorners. That conversion would change the results, because the desired position passed in is probably also in canvas-local space. That last point is worth confirming at the call sites.

The identifier is a method-local variable, so nothing outside this method should need to change. Behaviour is identical, so existing tests should pass unchanged. If a test exists or gets added, it should check the documented example: a 1920-wide rect, margin 20, width 300 and pivot.x 0.5 should give an X range of -790 to 790. It should also check the centred fallback when the bubble is larger than the canvas minus its margins.